Exporting a Pro3 profile to a location that cannot be written, such as a read-only path, currently lets the file-write error escape the export click handler. The failure should instead be reported to the user as an error alert saying the profile could not be exported, along with the underlying reason.

Right now the export handler builds the payload with Pro3ProfileExporter.Export, serializes it with indented JsonSerializerOptions, and calls File.WriteAllText on the dialog's chosen file name with nothing around it. The existing comment even admits that a write failure propagates out of the click handler. That probably ends up as an unhandled exception on the UI thread, which is not an acceptable response to something as ordinary as a read-only folder or a locked file.

I'll wrap only the write in a try/catch. Serialization of our own payload isn't the risk here, so I keep it outside. I'll show AlertDialog.ShowErrorAlert with Window.GetWindow(this) as the owner, a fixed "The profile could not be exported." message, and ex.Message as the detail. I'm catching Exception broadly because WriteAllText can fail with several exception types, including unauthorized access, IO errors and bad paths. A test should use an unwritable target and check that an alert appears and that no exception escapes the handler.